Every bullet creates its own one-pixel red texture for drawing its outline. Firing many bullets therefore keeps piling up GPU textures that are never released. Bullets should share a single outline texture per graphics device, so bullet creation stays cheap and memory does not grow with every shot.

Right now the Bullets constructor allocates a new 1x1 Texture2D on graphics.GraphicsDevice and sets it to Color.Red every time a bullet is built. The texture is only ever stretched into the outline lines, so every instance holds an identical copy. None of these copies is disposed, and probably the only thing that ever lets one go is the bullet being collected, which releases nothing on the GPU. I'll make borders static and create it lazily: only when it is null, or when its GraphicsDevice differs from the one passed in. The device check matters because a recreated or different device would otherwise leave every bullet drawing with a texture bound to a stale device.

The per-instance bulletTexture stays as it is. A test could construct two bullets on the same device and check that they share one outline texture. Swapping the device should produce a fresh one.